The scripted player's command runner can run two commands in the same frame. A tap of a key with no duration waits only about 0.0001 seconds of game time. When the engine is stepped by hand in tests, the press and the release can fall inside one frame, and the game never sees the key. Every command should take effect in a frame of its own, so each step observes what the one before it caused.

At present, readiness depends only on Time.time compared against busyUntil and on whether a control is still held. A "key" command without a duration sets busyUntil to Time.time plus 0.0001, and releasing a held control adds the same small amount. Other commands set no wait at all. Nothing ties readiness to frames, so if the caller polls the ready check more than once per frame, several commands, or a press and its release, can all happen before the game updates. This is probably what the new harness hits, since it steps frames by hand at a fixed 1/60 s.

I'll add a busyFrame field and stamp it with Time.frameCount at the end of every executed command, including ones that fail with bad arguments. Readiness will then also require Time.frameCount to be greater than busyFrame. The release of a held control stamps busyFrame too. That makes the epsilon time padding unnecessary, so a key press with no duration sets busyUntil to 0. An explicit duration still works on game time. A test should check that a bare "key" press is still held on the next frame, and is released only after that frame.